The match-settings modifiers panel is hard to read and easy to misread. The auto-balance change handler is misspelled, which makes it awkward to search for and easy to wire up wrong later. Locals carry generic names that say nothing about what they hold, there is a pointless copy of a value before a comparison, and an empty constructor adds noise. I want this class cleaned up so its names say what things are, with no change to how the panel behaves, animates, toggles the lobby players canvas or saves settings.

Right now the modifiers module does what it should, but it reads badly. In Enable, the RectTransform is held in a local called `component`, and the lobby menu fetched from UIManager is held in `uimenuLobby`. Disable repeats that lobby lookup under the same name. The auto-balance dropdown is wired to a handler spelled `OnChangeAutoBalanace`. The golden-disc powerup filter copies `powerup` into a second local `powerupType` only to compare it against TeleportDisc, ControlledDisc and ShrinkingBounds. At the bottom there is an explicit public parameterless constructor with an empty body.

None of this is a runtime bug. It is a maintenance cost. The misspelled handler is the worst of it. Anyone searching for "AutoBalance" misses it, and the next person to touch the listeners could easily type the correct spelling in one place and not the other. I'll rename it to `OnChangeAutoBalance`. Its body keeps writing `autoBalance` from `Convert.ToBoolean(value)`. The AddListener and RemoveListener calls both have to move to the new name together. RemoveListener relies on the UnityAction built from the same method to match the one that was added. If only one side changed, the listener would never be detached, or the build would break. The method is private, so no other class should reference it, but I'll still grep the project to confirm.

For the locals, `rectTransform` and `lobbyMenu` say what they hold. I'm keeping the code that uses them as it is. The scale still resets to one and then tweens from 0.9 over 0.1 seconds. Enable still hides `uiPlayersCanvas` and Disable still shows it. The comments about those two methods staying paired and about restoring the initial selection stay where they are. I considered pulling the lobby lookup into a shared helper, since Enable and Disable both do it. I decided against it. The duplication is two lines, and keeping each method self-contained makes the pairing the comment warns about easy to see side by side.

In the golden-disc check I'll compare `powerup` directly. The copy adds nothing, and dropping it leaves the boolean result unchanged. It still returns false for those three powerups when the match type is GoldenDisc.

The empty constructor can go. C# supplies a public parameterless constructor when none is declared. Unity creates MonoBehaviours itself, so removing it changes nothing about how the component is created. I'll check that the class has no other constructor declared. If it had one, deleting this one would take away the implicit default.

The sibling rules module has the same naming problem in AreModifiersDefaultValues, where `matchSettings2` holds a fresh MatchSettings used as the reference defaults. I'll call it `defaultSettings` so the two modules read consistently. The field-by-field comparisons there stay as they are. There is no dedicated test harness for UI modules that I know of, so verification is mostly manual. In edit mode the panel should open on its first control, scale up from 0.9, hide the lobby players canvas and show it again on close. Toggling auto-balance should still update MatchSettings. Reopening the panel several times should show each dropdown firing once per change, not twice, which confirms RemoveListener still matches. If a test were written, it would pin down that the auto-balance dropdown writes `autoBalance` and that the listener count doesn't grow across Enable and Disable cycles.